The updater cannot tell on its own whether a file-based prerequisite is already met. A requirement that names a file path and an optional minimum version should report itself satisfied only when that file is present and its version is at least the required one. That way updates can skip or block correctly.

The file requirement class holds RequiredFilePath and an optional RequiredVersion, but nothing turns them into a yes/no answer. The OS requirement is getting its own IsSatisfied override, so this class needs a matching internal override of the abstract property. The rule: a missing file means not satisfied. An existing file with no RequiredVersion set is satisfied. Otherwise I read FileVersionInfo and build a Product.VersionNumber from FileMajorPart, FileMinorPart and FileBuildPart, then require Product.CompareVersions to return zero or more. I drop FilePrivatePart because VersionNumber is built from three parts, the same way the OS check uses Major, Minor and Build.

For edge cases, a file with no version resource probably reports zeros, so any real RequiredVersion fails; that seems right. Null or empty paths simply make File.Exists return false. Tests should cover a missing file, a file with no version requirement, and files whose version is below, equal to, and above the required one.